The screenshot preview's label object is still named "ColoritoLabel", a leftover of the old game branding. The scene objects and the debug dump should use a neutral name that matches the other screenshot preview parts, and the tests should stop depending on Colorito-specific share and app-store text.

The debug dump prints the screenshot's size, texture scale and offset, the label's texture name, and the level digits. It finds the label with GameObject.Find("ColoritoLabel"). The scene setup creates that label next to "ScreenShotDisplay" and "ScreenShotRim". I am renaming the object there to "ScreenShotLabel" so it matches its siblings and drops the brand name. Once the object is renamed, the lookup by the old string would return null, and reading GetComponent on it would throw. So this lookup has to change to the new name in the same step. The ColoritoLabel component type stays as it is, because only the object name is in scope.

Other string lookups for "ColoritoLabel" elsewhere in the project probably need a search as well. The tests should pin down that the dump still prints the label texture name. They should also match only the stable prefixes of the app-store URL and the share message, plus the share message's stable ending, not the branded text.